The shared settings class that the Mibelix.Banco controls read their fonts and colours from has a misspelled name, "AldaTraettings", with the "S" of "Settings" missing. The name is confusing to read and easy to mistype, and it will keep spreading as new controls are added. The class should be spelled correctly everywhere it is referenced, and every control should look and behave exactly as it does now.

In this file the text-box style control sets FontSize, FontFamily, Foreground, Background and CaretBrush from static members of AldaTraettings. FONT_SIZE is used in one constructor and FONT_SIZE_GRID in the grid variant. The combo box, label, radio button, text block, check-box-like toggle and other controls reference the same class. This is purely a misspelling, so the fix is a rename to AldaTraSettings. No values change, and nothing else in these constructors changes, including the style wrapping via TryFindResource and the try/catch blocks.

I prefer one clean rename over adding an alias or a second class. A leftover alias would keep the misspelling alive, and two names for one thing would invite drift. The catch: every reference has to move together, or the build breaks. That includes the nested member grdCustom.ZeileMarkiert and the direct member Ungerade used by the combo box. The class definition itself and any XAML or other projects that reference the old name probably still need a look. Since the catch blocks here swallow exceptions, a successful build is the real check. A quick visual smoke test should confirm that fonts and colours render as before.